The utility's form code has a lot of noise that makes it harder to read and review. Values are parked in temporaries that are assigned once and returned right away, and local variables are copied into one another for no reason. Some numeric literals also carry casts they do not need. I would like this tidied across the utility's forms without any change in behaviour. Registry writes, FTP user creation and list-view selection handling must work exactly as they do now.

In this form, several methods carry dead weight. FTP_Set_USRMGR declares bResult as false, overwrites it with the result of USRMGR_AddUser, and then returns it. listViewFTP_SelectedIndexChanged copies each selected index into an outer int i only to use it on the next line. The remove handler keeps a caseSwitch variable that it sets to 0 twice and copies into i, and in the loop it sets it to each selected index and copies that into i as well. None of these extra variables is read anywhere else. So I can return the call directly, index the list with the loop variable, and assign i straight from 0 and then from each index. What matters there is that i still starts at 0, so with no selection the first slot is the one affected, and that it still ends up as the last selected index.

The DHCP write passes (UInt32)0 to SetReg. A bare 0 literal converts implicitly to a uint, so the cast adds nothing, as long as overload resolution still binds to the same SetReg. The other overload I know of takes a string and a length, so it cannot match. I still need to check whether this form declares any other two-argument SetReg, for example one taking an int, because that would bind to the literal instead.

The same cleanup applies in the sibling forms. GetReg can return pac_RegGetDWORD directly, callers that store into uint can drop their (uint) casts, and the byte casts on the constant 0x00, which converts implicitly, and the int cast on the SysIntr value can go. A check afterwards should confirm three things: EnableDHCP is still written as a DWORD 0, the add-user result is passed through unchanged, and the username box fills from the selected row as before.